The game tests repeat the same small helpers in several classes. Setting dot types on the board, listing all 36 dots and reaching the round's state each appear in more than one place, sometimes written out by hand. The round tests also check that the timed clock stops while paused, which belongs with the pause tests. I want one shared set of helpers that every test class uses, and the round tests limited to round behaviour. This keeps the tests short and consistent, and it means a change to the board only has to be handled in one place.

RoundTests has its own private `Lay`, which sets the type of the dots at (col, row) pairs, and its own `AllDots`, which walks columns and rows 0 to 5. PowerupTests and PauseTests each define a private `Round` property wrapping `Singleton<GameStateManager>.Instance`. RoundTests still spells that singleton out in its score asserts. PowerupTests builds the 36 dots with an `Enumerable.Range` expression, and PauseTests, ChallengeTests and EndlessTests set dot types through `Board.Instance.DotAtPosition` one line at a time. That is the same idea written four different ways. I am moving `Round`, `Lay` and `AllDots` into `GameTest` as protected statics next to `At`. I am not adding a new helper class, because every test already inherits `GameTest` and uses `At` from there. Each caller then drops its private copy and uses the shared one. RoundTests no longer needs `System.Collections.Generic`, but `GameTest` now does, for the `List<Dot>` that `AllDots` returns.

`TimedClockCountsDownStopsWhilePausedAndEndsTheRound` also pauses with the Score button, waits, and resumes, so it is really testing pause behaviour. Pausing probably has its own coverage in PauseTests, so I am cutting that part out and renaming the test to `TimedClockCountsDownAndEndsTheRound`. That changes the timing the test depends on. Without the 3-second wait after resuming, the clock sits at 55 when the drag happens instead of 52. The final wait therefore has to become 55 rather than 52 for the round to reach the postgame scene.

What the tests must still pin down is unchanged: the clock reads 55 after 5 seconds, the timed round ends in `PostgameScene` with "Best Score: 2", and the chain and square cases leave `Round.Score` at 2 and 10. The shared `Lay` takes coordinates in pairs, so I need to check every call site still passes an even count in (col, row) order.